The shared utility library (DataConvert, FileUtil, AppConfig, UrlUtil) is moving from the top-level `CommonUtil` namespace to `Renrafen.CommonUtil`. The product-property client code still calls these helpers through the old `CommonUtil.` prefix, so it stops compiling once the library's namespace changes. Every reference in this file needs to point at the new namespace. Behaviour must stay exactly as it is: image copying into the dated pic folder, relative picture paths, integer and boolean conversion of rows, and the "c"-prefixed value id matching. Only the references should change.

This file calls the utility library through fully qualified names from inside `namespace NetShop.Client`. Examples are `CommonUtil.FileUtil.IsImage`, `CommonUtil.AppConfig.CurrentDomainDirectory`, `CommonUtil.FileUtil.CreatDir`, `GetNewFileName`, `GetFileExt`, and `CommonUtil.DataConvert.ToInt` and `ToBoolean`. They appear in the two places that copy a local image into `pic\yyyy\MM\dd\` under the application directory and store the relative path. They also appear where `sysPath` is computed before `TransPicture`, in the "c"-part id comparison, in the `isRalsavelNewStock` check on `sp_item`, and in the loop that builds the property-table HTML from `id`, `allowNull` and `valueType`.

The cause is the library's namespace moving to `Renrafen.CommonUtil`. Once that happens, the bare `CommonUtil.` prefix no longer resolves. Other files in the project make the same change. Some of them switch their `using CommonUtil;` directives to `using Renrafen.CommonUtil;` and also rewrite their qualified calls.

One option is to add a `using Renrafen.CommonUtil;` directive and shorten the calls to `DataConvert.ToInt` and similar. I prefer to keep every call fully qualified, as `Renrafen.CommonUtil.DataConvert.ToInt` and so on. The existing code deliberately qualified these names even where a using directive might have covered them. That suggests a short name like `DataConvert`, `FileUtil` or `AppConfig` may be ambiguous against something in `DataUtil`, `OperateUtil` or the other imported namespaces. I have not checked that, so keeping the explicit form avoids the question. Note that a using directive alone would not rescue the old `CommonUtil.` prefix, because a using directive imports types, not nested namespace names. Each qualified call therefore has to be rewritten either way. Doing it one-for-one keeps the edit mechanical and easy to review.

The rewrite is purely a change of names, so nothing about runtime behaviour should move. The image branch still needs both the drive-letter regex match and `IsImage`. It still creates the dated directory and copies the file with `File.Copy`. The comment notes that a path that is not an image leaves `picFile` empty, and that stays as it is. The id comparison still adds 752 to the digits after the 'c' and compares the result as text with `valueId`. The `sp_item` lookup is still used without a null check. I am not touching any of that here.

Beyond this file, I still need to sweep every remaining `CommonUtil.` reference and `using CommonUtil;` directive across the project. That includes the remaining call sites in the other files already being edited and any code that referred to the library by its old name. The project references to the library assembly probably need a look too, to confirm they point at the build that exposes `Renrafen.CommonUtil`.

The main check is that the solution compiles with no leftover references to the old namespace. After that, a few behavioural checks pin down that nothing shifted. Adding a property value that is an image path on disk should still copy the file under `pic\` with today's year, month and day and store the relative path. A "c3" name part should still match a `valueId` of "755" and nothing else. Rendering the property table should still produce the same `chkBoxGroup` rows and `notAllowNull` text boxes for the same data.